The generated reflection holder for request-for-quotation-line DTOs documents its source as an old, differently named proto path. It should name the proto under the shared api/suppliersportal/v1 layout with the hyphenated file name, so readers can find the real source file.

Right now the summary comments on RequestforquotationlineV1DtosReflection and its Descriptor property name RequestForQuotationLine/RequestForQuotationLine_v1_dtos.proto. That does not fit where the protos now live. The class name already matches a lowercase, hyphenated file name, requestforquotationline-v1-dtos, so the comment is the odd one out. Sibling holders have the same kind of drift: the misspelled api/supplierportal, a protos/ prefix, and a dotted supplieritemdictionary.v1. I am aligning all of them on api/suppliersportal/v1 with hyphenated names, not fixing this file alone.

Here I only change the two path mentions and leave the namespace, class name and getter alone. The serialized descriptor data probably embeds its own file name too. It still needs a look to confirm that name matches the new path, so the comments and the runtime descriptor do not disagree. A test should assert that Descriptor.Name equals the new path, and the sibling holders should get the same check.